The cheque grid on this form shows whatever the bound data happens to contain. Internal fields such as the cheque code, type code, bank code, state code, cash code and bank-account code appear as ordinary columns next to the readable ones, with raw English property names as headers. Users, who work in Persian, have to scan past meaningless IDs to find the serial, bank, amount, due date and status. The grid should show only the meaningful cheque details, under Persian headers and in a sensible order. The code values should stay available to the form but not be visible, and nothing in the grid should be editable.

Right now `dgvCheque` is set up in the designer with only its layout and behaviour: it disallows deleting rows, uses full-row selection, has a white background, is anchored on all four sides and sits at 12,82 with a size of 776×362. It has no columns of its own. Whatever the code-behind binds to it decides what appears. Every property of the row objects becomes a column, named after the property, in whatever order the data source gives. That is why the user sees `ChCode`, `DP`, `BankAccCode`-style identifiers mixed in with the real cheque data.

The fix I want is to declare the columns in the designer and map each one by `DataPropertyName` to the field it comes from. There are eight code or flag fields the form probably still needs when a row is selected, for example when `btnDel` acts on the current cheque: `ChCode`, `IsAvailable`, `DP`, `ChType`, `ChBank`, `ChStateCode`, `CashCode` and `BankAccCode`. These become hidden columns, so their values stay reachable through the row by column name. The user-facing columns follow with Persian headers: cheque index, serial, bank, cheque type, description, received from, amount, issue date, due date, cash/account, city, branch and status. Every column is read-only, which matches how the grid is used: the buttons act on rows, and nobody types into cells.

I could instead leave the grid unbound in the designer and hide and rename columns in code after each bind, by looping over `Columns` and setting `Visible` and `HeaderText`. That scatters layout logic into event handlers and has to be repeated after every refresh. It also breaks quietly if a property is renamed. Declaring the columns in the designer keeps the layout in one place. It is also how the other cheque forms in this module are being handled: their grids get explicit, designer-declared columns too, with hidden code columns and Persian headers. So this grid will look and behave like its siblings.

There are some edge cases. Each `DataPropertyName` has to match the bound type's property names exactly. If one doesn't, that column stays empty and no error is raised, so I need to check the spelling against the data source, including `SarResidDate`, `DPName` and `ChStateName`. If `AutoGenerateColumns` is left at its default, properties that no declared column covers will probably still be appended at the end. I need to look at whether the source has extra fields and, if so, turn auto-generation off where the grid is bound. Also, the column field names are short and generic, like `Value`, `Comment`, `City` and `Branch`. They become private members of the form, so I should confirm nothing in the code-behind already uses those names for something else.

Beyond the designer file, I need to check the code-behind for places that read cells by index. Fixing the column order shifts positions, so any `Cells[n]` access should move to name-based access such as `Cells["ChCode"]`. Code that set headers or visibility after binding becomes redundant and could fight the designer settings, so it should go.

A test should bind a representative list of cheques and then assert four things. The visible columns appear in the declared order with the expected Persian headers. The eight code columns are present but hidden. Every column is read-only. The hidden `ChCode` cell of a selected row returns that cheque's code, so delete and other row actions still find the right record.